Several helpers use throwaway local names that say nothing about what they hold: `val` for a sound or an array of sounds, `e` for a loop item, `obj` for created game objects and work items, `wargs`. This makes the code hard to read. Rename these locals and parameters to descriptive names, with no change in behaviour.

In the EzSound extender, the loop over a MonoBehaviour's fields uses the name `val` in both branches. In one branch it holds a single `EzSound`, and in the other it holds an `EzSound[]`. The array loop then calls each element `e`. So the same name stands for two different types, and the reader has to check the cast to know which one applies. I'll use `sound` for the single value and `sounds` for the array, with `sound` as the loop variable. Reusing `sound` in both branches is fine because each is a separate block scope. The logic stays exactly as it is: set `myGameObject`, then touch `Source` and assign `clips[0]` only when `clips.Length > 0`.

I'm doing the same pass in the related files: the `MemberExpression` in ReflectionHelper, the `WorkItemArg` passed through QueueWork, SetData and CheckForDone, and the `GameObject` locals in GameManagerAgent. Renaming a parameter like SetData's argument could break callers that use named arguments, so that still needs a quick search. Since this is a pure rename, there is no new behaviour to test. A compile plus a play-through where sounds still get their first clip assigned is enough.